Feature discovery hands extensions a tree of top nodes, but nothing in it says which product each top node belongs to, so a feature can't attach its nodes under a particular product. Features should be able to place nodes under a product, with the product's extension owning them.

The tree given to feature discovery is changing so that each product's top nodes sit under a node standing for that product, whose Cmo identifies the product extension. A feature may now return a node whose parent is one of these product nodes. Today, when merging results, only a node with a null parent is treated as a top node and added to m_rootNodes with results.ExtensionAt(i). Everything else goes down the else branch, which would try to hang the node under a product node that is not a real node in the tree.

So I check whether the parent's Cmo is a ProductObject.Cmo. If it is, the node becomes a root, the same as when the parent is null. It also goes through the same loop that replaces an earlier root found again. Its root extension is the product's Extension, not the feature's, so it belongs to that product. A test should confirm that a feature node under a product node ends up among the roots with the product's extension, and that nodes with a null parent still use ExtensionAt.